In BattleHUD's shot-log handler, the flag that picks the log prefab is named playerLog, but it is true when the shooter is not Player1 and then selects the opponent prefab. The name reads backwards and needs a comment to explain it. It should be renamed so the intent reads directly, with no change in behavior.

In OnParticipantFired, playerLog is set to aParticipant != GameManager.Instance.m_Player1. When it is true the code chooses m_OpponentLogPrefab, and the sunk-ship update only runs when it is false. So the flag really means "this is the opponent's shot". A comment had to spell out that inversion. I will rename the flag to opponentLog and delete the comment, because the name now says it. Flipping the condition and keeping the old name is the alternative, but that would mean negating every use and risks changing behavior. A rename can't do that.

Both uses need the new name: the prefab ternary and the !opponentLog guard around OnShipDestroyed. The comment saying the ship list updates only for Player1's kills stays, since it is still true. I am doing the same kind of cleanup elsewhere, such as the FindFiringShip caches and titTat in SettingsUI. A test should check that opponent shots get the opponent prefab, and that only Player1 sinks call OnShipDestroyed.